Several places use constants whose names have nothing to do with their purpose, or bare numbers with unclear meaning. In this file, the shade's alpha is written as the zoom-ratio constant, and the custom pointer style's template row is a bare index. Readers are misled, and changing an unrelated constant would silently break drawing or saving. Each value should say what it means.

In the shade-drawing code, the brush alpha is taken from DEFAULT_ZOOM_RATIO. The comment beside it says alpha 100 of 255 keeps the image visible, so the value is meant as a fixed transparency. It only works because the zoom ratio currently happens to equal that number. If anyone tunes the zoom default, the overlay opacity changes with it. I will write the alpha as a plain 100. That value is local to this one brush, and the comment already explains it, so adding a shared constant would not add meaning.

The cursor-saving loop indexes POINTER_MAP[7] for the custom style's templates. The literal 7 hides that the row belongs to the custom style. I will use Constants.STYLE_INDEX_CUSTOM and reword the comment to say "the custom style's row". I need to confirm that this constant exists and equals 7 so behaviour stays identical.

Other files get the same cleanup: the style-disable check, the stamp colour and size defaults, and the nibble shift that wrongly used AP_CMD_SET_VIBINT. A test should check that the saved template files still come from the same row and that the shade alpha is still 100.